The part view model no longer builds. It refers to enum members under names the enums probably do not define any more: the force-visibility mode, the reorder type used when a part is dropped onto another part, the model tree type for parts and groups, and the texture mapping modes. Other view models and helpers have the same mismatches. Each of these spots should use the current member names and keep its present behaviour: visibility and culling, drop handling, tree classification, and the default box mapping for meshes without texture coordinates. The rendering application layer cannot compile or ship until this is fixed.

The force-visibility property returns `Visibility.ShowAlways` when there is no inventory part. Its setter sets `ForceCull` whenever the mode differs from `ShowAlways`. `SetModelTreeType` picks `ModelTreeType.Parent` or `Child` depending on whether `children` has any entries. The drop handler builds its `ReorderItemsEventArgs` with `ReorderType.Inside` when `param` is a `PartViewModel`. The default-mapping routine checks for `MappingModes.Displace` and then switches to `AutoSizedBox`. The enums most likely expose `Visibility.All`, `ModelTreeType.Group`/`Part`, `ReorderType.Above`, and `MappingModes.UV`/`Box` now, so the old names no longer resolve. Other call sites use yet other stale names, such as `Assembly`, `Environment`, `NEW`, `Children` and `Bottom`, so there is no single old naming scheme to restore.

I'm mapping each old name to the member that carries the same meaning and not changing any logic. "Always show" becomes `Visibility.All`. I keep it in both the getter fallback and the `ForceCull` comparison so that the two draw-state flags stay consistent: `All` means no forced culling, and any other mode forces it. Parent and child become `Group` and `Part`, which matches what the thumbnail binder elsewhere uses for the same children check. The untouched mapping becomes `UV` and the box fallback becomes `Box`. The early return still covers any non-UV mode and any mesh that has texture coordinates. The reorder case is the least clear-cut. Every `MovePartsToGroupCommand` caller I'm updating lands on `ReorderType.Above`, so I use that here as well. I should probably still check that the reorder handler treats `Above` on a part target the way `Inside` used to behave.

Several other files need the same kind of fix, including material tab items and camera controller modes. Compiling the layer is the first check. After that, tests should cover the following: the getter returns `All` when `InventoryPart` is null; setting `All` clears `ForceCull` and setting any other mode sets it; `SetModelTreeType` gives `Group` with children and `Part` without; and a mesh on `UV` with no texture coordinates ends up on `Box` and is fitted to the part, while a mesh with coordinates is left as it is.